Deleting a vendor removes it from the visible list, but a later search brings it back. A newly added vendor appears in the list, but disappears once the user searches. Search results should match the list's current contents after adds and deletes, without needing a reload.

The view model keeps two collections: Items, which is what the list shows, and CurItems, which a search probably filters from. On delete, the code removes SelectedItem from Items and then calls DataStore.DeleteItemAsync, but it leaves CurItems alone. The existing comment even says so. On a successful add, when result.Id is not Guid.Empty, it pops the page and appends result only to Items. A search then works from a stale CurItems, so it brings deleted vendors back and drops new ones until the next load.

The simplest fix is to apply the same mutation to CurItems wherever Items changes. Rebuilding CurItems from the store after each change would cost a round trip. The delete keeps its current order: both removals happen before the store call. So if DeleteItemAsync throws, the row stays hidden in both collections until the next load, and the swallowed exception does not change that. The comments need to be updated to match.

One thing still needs a look. If Items and CurItems can be the same instance when no search is active, the second Add would duplicate the vendor. That should be checked. Tests should pin down that after a delete followed by a search, the vendor does not appear, and that after an add followed by a search, the vendor appears exactly once.